The upload routine has two near-identical blocks: one sends animal quarantine exchanges, the other product exchanges. Each block sends the old certificate once per old number, then the new certificates made from it, and deletes each local file once the service accepts it. Because the logic is copied, any fix to ordering, deduplication or deletion must be made twice, and the two copies can drift apart. I want a single shared implementation of this flow for both exchange kinds, with no change to what gets sent, in what order, or when files are deleted.

Today the upload method holds two loops that differ only in their types and service calls. The animal loop runs over the files from `GetSellQuarExchangeFiles` filtered through `NewFiles`. It loads them as `T_ExchangeNewExamineEntity`, keys on `OldExamineCode`, sends the old paper with `SaveExchangeExOld(GetExOldPaper(old))`, and sends each new one with `SaveExchangeExNew`. The product loop does the same with `ExchangePaperNewInfo`, `OldPaperNO`, `SaveExchangeOld`/`SaveExchangeNew`, and it passes `Range.UserId` to both calls. Both loops keep a dictionary from old number to whether that old paper was accepted. A new certificate is sent only if its old paper went through. The file is deleted via `DeleteKillInfo` only when `Sent` reports success. The second loop reuses the first loop's dictionary after `Clear()`.

The cause is duplication, not a behaviour bug. The differing parts are few: the file list, the entity type, how to read the old number from an entity, how to send an old paper given its number, and how to send a new entity. So I plan one generic private method, constrained `where T : class`, which is probably what `GetEntitysByFiles<T>` needs. It takes those parts as delegates plus the shared `errors` list, and returns `void` like the current loops. I considered a common interface or base type exposing the old number. That would mean touching service-generated entity classes, which other code probably depends on, so delegates keep the change local. Passing the old-paper lookup inside the send delegate, rather than as its own parameter, also hides the fact that the two lookups differ.

Each call now gets a fresh dictionary, so the `Clear()` disappears with no change in meaning. Method groups fit the animal new-send directly. The product sends need lambdas to capture `Range.UserId`. Both `sendOld` delegates must return `ResponseInfo`, which is what `Sent` consumes. I still need to confirm the service method return types line up. Calling `NewFiles` inside the helper keeps the filtering exactly where it was applied before.

For edge cases, the loop indexes the entity array by the file index, as before. So the assumption that `GetEntitysByFiles` returns one entity per file, in the same order, carries over unchanged. If an old paper fails, every new certificate under that number is skipped and its file kept, and the failure is recorded only once, because the dictionary caches the result. Any exception still goes to the outer catch. That means a throw in the animal pass still stops the product pass and the kill-info upload, just as it does now. The method's return value, including deduplicated error text, is unaffected.

A test should drive both exchange kinds with a fake client. It should check that each old paper is sent exactly once and before its new certificates. It should check that a rejected old paper blocks its new certificates and keeps their files. It should check that only accepted new files are deleted, and that the product calls receive `Range.UserId`.